Several enemy and boss scripts test booleans by comparing them against a local variable that is always true, such as expectedRising, boolVals or aTroo. This is noisy, misleading clutter. The checks should read as plain boolean tests, with behaviour left exactly as it is.

In enemyCircleAttackWizrd.Update, a local expectedRising is set to true on every call. Its only use is the check this.isRising == expectedRising, which gates the upward Translate by riseSpeed. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. Worse, it suggests the expected value might change, which it never does. I will test isRising directly and drop the local. The reverseCircle handling and the rotation comments stay as they are.

The same pattern appears elsewhere. Another Update compares isRising to boolVals, and bossWormHeadHealth.OnTriggerEnter compares enemyBossWorm.attackable to aTroo. I will fix those in the same way so the codebase stays consistent. Since each local is always true, there is no edge case where the result differs. A test only needs to pin down that rising translation happens exactly when isRising is true, and that worm hits register only while attackable is true.